When a car brand is saved by code and already exists, the repository hands back the incoming object rather than the stored brand, so callers get the wrong id. Deleting an id that does not exist also fails with an unhelpful null error instead of a clear "car brand not found" error.

In the car brand repository, SaveAsync may match an existing row by code and update it. It already clears the cache using found?.Id ?? carBrand.Id, but it still returns carBrand. When the match is by code, that object lacks the stored Id, so a caller that keeps the result holds the wrong identity. Returning found ?? carBrand hands back the tracked, updated entity when there is one and the new entity otherwise. DeleteAsync reads with FirstOrDefaultAsync and passes the result straight to Remove, so a missing id ends in a null failure.

I'll throw ArgumentException with ICarBrandRepository.Message_CarBrandNotFound right after the lookup. This follows the ArgumentException style SaveAsync already uses for "CodeMissing". The bank, country and sys-param repositories have the same gap and need matching guards and return values. The test should check that an upsert by code returns the original id, and that deleting an id that is already gone throws with that message.